The Edycja form in the ZlecMPK dictionary does not build. When the user leaves one of its editors, the code that copies the typed value into the form's record points at records that no part of the form declares. This affects the three cost-account levels, the three yes/no flags and the group and event symbols. The form's other pieces, including the account lookups and the view queries, have the same problem. Editing should work again: leaving an editor should store the value in the record bound to that editor, so the following flow, the lookups and the queries all see it.

Right now each leave handler in this piece checks that bindings are on and that the editor is enabled, not read-only and user-modified. If so, it writes the editor's value into a record. The targets are SyntAccount, SubsAccount and AnalAccount for the three account levels, PodFlag, PomFlag and PozFlag for the Tak_Nie_P flags, and GrzSymbol and EventSymbol for the two symbols. None of these is declared anywhere in the form. The declaration piece defines the records under the same names the editors carry: VE_MPK1 as DataKonto_synt_, VE_MPK2 as DataKonto_subs_, VE_MPK3 as DataKonto_anal_, VE_Pod, VE_Pom and VE_Poz as DataTak_Nie_P, and VE_GRZ_MPK as DataSymb_GRZ. That mismatch is why the form fails to compile.

I could add SyntAccount and the other names as aliases that forward to the declared records. That would leave two names for each record, and every editor is already named after its record, as in EditVE_MPK1_Konto_synt_ and EditVE_Pod_Tak_Nie_P. So I am renaming the references to the declared names instead, which makes each editor and its record read as a pair. The other pieces of Edycja have to change the same way. That covers the Stanowiska_kosz_konta_NEW_SL and Konta_MPK2_TPKNTPK calls, which pass the three levels in and copy RET_MPK1, RET_MPK2 and RET_MPK3 back. It also covers the viewMagicTPK queries that build SlSynt and SlSubs ranges from the account values. If only part of the form is renamed it still fails to build, so every reference goes over together.

The mapping has to be read from the editor names, not from the types, because several records share a type. VE_SyStan and VE_MPK3 are both DataKonto_anal_. The analytic account typed into EditVE_MPK3_Konto_anal_ belongs in VE_MPK3 and must not go into the workstation record. VE_Pod, VE_Pom and VE_Poz are all DataTak_Nie_P, so a swap between them would compile without any error and quietly store a flag in the wrong place. For each of them I check that the editor, the FindRangedText arguments (the current Tak_Nie_P_String and range_Tak_Nie_P) and the assignment back all use the same record. The event symbol goes to VE_Zdarz_MPK. Its declaration is probably further down in the declaration piece, and I still need to confirm that it exists and has SYMB_Zdarzenia as a string.

I am also dropping the using for KMPRuntime.Data from this piece. The declaration piece works with KMPRuntime.Database. I have to confirm that nothing left in this file still needs the old namespace, and that removing it does not change how any Data* type name resolves.

The handler behaviour itself stays as it is. The account editor's value is still cast to Int32 before it is assigned. The record is still updated before PreviousControl and CurrentControl are set and before ExecuteFlow runs, so the flow sees the new account part. The ranged text is still written to both the record and the editor, so the two match when focus leaves the field.

A test should enter a value in each editor, leave it, and check that the matching record holds the value while the similar records stay unchanged. VE_SyStan must not change when the analytic account is edited, and VE_Pom and VE_Poz must not change when the Pod flag is edited. For the flags, typed text outside the range should come back in both the record and the editor as whatever FindRangedText chose. With bindings off, or with the editor read-only or not user-modified, the record should stay as it was. One more check should run an account lookup and confirm that the values it returns show up in the three account records that the later queries read.